Showing the variable assign dialog from a dynamically loaded module depends on a runtime late-bound call to show it modally. I want it shown and disposed as an ordinary Windows Form, so callers and UI tests reliably get the OK/Cancel result and the chosen variable.

ShowVariableAssignForm loads the module, creates VariableManager.Control.VariableAssignForm as a plain Object, and disposes it through an IDisposable cast. ShowDialog is then called late-bound on that Object, so the runtime binder has to work out which overload to use. The instance is a Form, so I can cast it to Form in both places. Both the Using block and the ShowDialog call can then go through the real Form type, which makes the modal call an ordinary typed call.

Reading AssignedVariable stays late-bound. It is a member of the module's own type, and I do not want a compile-time reference to that assembly. If the type ever stops deriving from Form, the cast now fails with an InvalidCastException, where before only IDisposable was required. That is acceptable. A test should show the dialog through this function, answer OK and check that selectedVariable is filled. It should also answer Cancel and check that selectedVariable is left untouched.